The header section reader works correctly, but its date and name handling is hard to follow. DeSerialize, SetDateAndTime, BuildClientData and the user-name setter all use opaque locals and parameters such as num and num2. A reader has to trace the file layout to learn that one value is a day count from 1979-12-31 and the other is seconds since midnight. I want these values to have names that say what they hold, so the code reads on its own and matches its comments. The parsed output and the rebuilt ClientData must not change.

Today DeSerialize reads TemplateVersion, then two ints into num and num2, then Version and eight name bytes. It passes num and num2 to SetDateAndTime, which adds them as days and seconds to 1979-12-31. BuildClientData runs the reverse: it derives num as whole days between the date part of DateAndTime and 1979-12-31, and num2 as Hour*3600 + Minute*60 + Second. Both are stored in ClientData[1] and ClientData[2] through their bit patterns. The user-name setter also uses num, but there it is a running byte index into userNameBytes. The same name, num, means two different things within one class.

The comments already describe these values as the day count and the seconds of day, so the plain fix is to give the variables those meanings: dayCount and secondsOfDay in DeSerialize, SetDateAndTime and BuildClientData, and byteIndex in the setter. I am not pulling the date arithmetic into a helper or changing the field order. The comments note that this order is fixed by the file layout and that the date must be built only after all fields are read, so I want this to be a naming change with no change to control flow. SetDateAndTime is private, so renaming its parameters cannot affect any caller outside the class.

In SetDateAndTime I also drop the explicit (double) casts on the AddDays and AddSeconds arguments. Those methods take a double, and the int converts implicitly, so the result is the same; the casts only add noise. Negative values from the file still pass straight through to AddDays and AddSeconds as before. In BuildClientData they still go through BitConverter as their two's-complement pattern, which the existing comment describes. I am leaving `int dayCount = default(int)` followed by a later assignment alone, apart from the name. Merging them would be tidier, but it is outside the scope of a rename and gives no benefit.

In the setter I must rename both the declaration and the post-increment in `userNameBytes[byteIndex++]`. A missed spot there would not compile, so the compiler catches any slip. The loop that clears bytes past the name length and the unknown-character check stay as they are. Any bounds on the name length come from code I am not touching, and that still needs a look if someone questions it.

The element classes have the same pattern in their FillData methods: num as the write index into Data, and num2 as the packed word. I will rename those to index and word in the same pass, plus tableIndex, paddedIndexes and pair where the 16-bit table is packed. One comment says num is still 4 when it goes to GetFirst5Fields, and it must now say index so it stays true. The call passes the variable by ref, so the rename has to cover that argument too.

Behaviour should be identical, so the tests should confirm that. Deserialize a known header block and check that DateAndTime, TemplateVersion, Version and the user name come out as before. Then check that ClientData[0..3] hold the original words. The comment's example is a useful fixed case: 1980-01-02 14:30:05 must give a day count of 2 and 52205 seconds. A test should also set a shorter name after a longer one and check that no tail bytes remain. For the element classes, a round trip from fields through FillData to Data should give the same words as before the rename.